Calling Geom2dAPI_InterCurveCurve.Segment from C# does not give back the two curves of a tangent or overlap segment. The caller passes two curve variables, usually null, and after the call they are still null. Any code that turns intersection segments into edges gets nothing. Segment should hand both curves back to the caller as curve objects that the caller owns.

Right now Segment takes Curve1 and Curve2 by value. It passes their handles through Standard_Transient.getCPtr to the native Geom2dAPI_InterCurveCurve_Segment, and the existing doc comment itself says no new wrapper comes back. When a caller starts with nulls, as the TelneVex caller does before reading CurveC1 and CurveC2 into Obj2D_Edge objects, the native side has nothing to fill, and the C# variables cannot change anyway. I could try to write into existing wrappers, but that breaks on null inputs and muddles ownership. So instead the native call returns two IntPtr out values. I then build new Geom2d_Curve objects with cMemoryOwn set to true, or assign null when a pointer is IntPtr.Zero. The parameters become ref, which forces callers to change. The TelneVex loop needs ref CurveC1 and ref CurveC2.

The PINVOKE declaration and the native wrapper signature have to change to match the out IntPtr pair. They probably come from a SWIG typemap that I still need to check. The pending-exception check stays before the wrappers are built. A test should take two overlapping curves, call Segment with null variables and assert that both come back non-null and usable. It should also confirm that a zero pointer maps to null.